The comment in the special-battle test describing what a repel leaves on the battleground is too narrow. It speaks only of destroyed heroes (mercs) being gone. Destroyed placements that are not towers, such as unknown defenses, also disappear, and the comment should say so to match the behaviour the test checks.

Today the comment above the Town021 boat block in SpecialBattleTests says that an FVP win counts apart and owns nothing. It says a repel gives the battleground back "with its destroyed heroes (mercs) gone and its destroyed towers kept". That treats the split as heroes against towers. The rule the test pins down is probably broader: anything destroyed that is not a tower is dropped, whether it is a mercenary or some defense type that is not recognised. The old wording invites a reader to think unknown placements survive. I want to check that against the code that rebuilds the battleground after a repel before I reword it.

Only the comment changes. The assertions on FVPWins and the placements stay as they are, so there is no behaviour change to test. I reword it so the tower rule reads first and the non-tower case is defined by exclusion, naming mercenaries and unknown defenses only as examples.